The conical flask and the reagent reaction bottle have no tests. A flask is meant to start with volume and pour tables scaled to its own capacity: the 100 size and the 500 size should each read their own capacity at the top mark. Nothing checks this today, so a change that leaves those tables at a fixed 500 would go unnoticed. The reaction bottle prefab should register as a lab object, with its granule and powder meshes, and its Awake should throw nothing. I want tests that pin down both behaviours for the apparatus in the S-to-Z group.

The test class for S-to-Z apparatus covers several pieces already, using a shared V stand helper, but it has nothing for `_ZhuiXingPing_C` (the conical flask) or `_ShiJiPing_S` (the reaction bottle). Both are built from prefabs whose scripts probably look up named children and resources during Awake/Start. If a name or a resource is missing, the failure shows up as a logged exception, not as a thrown one. That is why I assert on `host.Log` rather than on a thrown exception.

For the flask, the point is that its `labRongQi` tables follow its own capacity. I read the capacity at row 8 of `HVStep` and row 5 of `QDStep`, both in column 1. My understanding is that this is the "500 mark" entry of each table, which should equal the flask's size. I compare with a precision of 3 because these are floats that are probably rescaled. I make it a Theory over two prefab prefixes, `FlaskPrefixA` at 100 and `FlaskPrefixD` at 500. The 500 case alone would pass even if the tables were never rescaled, so the 100 case is what guards against hard-coded 500 values. The test should not spell out every entry of the tables. One mark per table is enough to show scaling while staying robust to how the intermediate steps are laid out.

Setting up the flask takes more than the prefab. The pouring stream mesh under "71328" and the refraction liquid material have to be provided through `Resources.Provide`. The fire, flare and P2O5 smoke fields need child objects with a `ParticleSystem`, and `psParticleSteam` is set in the configure callback. The prefab also needs its remaining named children, which I pass to the `Prefab` helper exactly as the script expects them. Several of those names are in an unreadable encoding, and I copy them as they are, without interpreting them. One frame through `host.Frames(1)` should be enough for Awake and Start to run. Then `Lab3D.FindLabObjectByGameObject` gives me the `LabObjectChem`.

The bottle test is simpler. I load the prefab by its full resource path, "MelveTec farm/Laboratory/Prefab/全自动模拟反应容器". I give it the `XpSJP_Solid_Keli` granule mesh plus its body, bubble and powder particle children, the link point, and the liquid, gas, solid and powder meshes. I then assert that Lab3D knows about the object.

Each exception filter is narrowed to its class: "_ZhuiXingPing_C." for the flask and "_ShiJiPing_S.Awake" for the bottle. Unrelated noise from other setup then cannot fail these tests, while a broken lookup in the class under test still does. No production code needs to change for this, though if either test fails, the fix belongs in the script and not in the test.